When a surveillance API response comes back but its body can't be used (bad JSON, a null result, a missing share link, a paging envelope in the wrong shape, too many pages), the client reports a Malformed failure. The status it attaches is taken from the page-size constant rather than from anything HTTP-related. Anyone who retunes paging would silently change the status on every malformed-body failure. Malformed failures should always say the server answered 200 OK but the content was unusable. The JSON options used by the GET read path also need a name that says what they are for.

Every place this client builds an `ApiFailure` of kind `ApiFailureKind.Malformed` passes `PageSize` as the second argument. That argument is probably the HTTP status slot. `PageSize` is a paging constant, also used for the take and skip values when walking camera pages. Whatever its current value, using it as a status ties two unrelated things together. If someone changes the page size, every malformed failure starts reporting a different status. Nothing at the call sites shows that the number is meant as a status.

The situation these failures describe is always the same. The request reached the server and got a successful answer, but deserialisation threw a `JsonException`, returned null, or the shape checks failed. Examples are `items` not being an array, `hasMore` not being a boolean, an empty page while more was promised, the `MaxPages` guard tripping, a share link with no `Link`, or `TryReadKinds` or `TryReadRow` rejecting the body. The honest status for all of these is 200. I'll write `(int)HttpStatusCode.OK` at each site, which needs `System.Net` imported. That states the intent where the failure is built, instead of inventing another constant that would just be a second name for 200.

I could add a small helper that creates the malformed failure, and `Malformed()` already does that for `SignInOutcome`. The catch is that these sites build `ApiFailure`s wrapped in `ApiResult<T>` of many different `T`s. Some sit in ternaries and some go through `Task.FromResult`. Swapping the argument in place keeps each site readable and leaves the result shapes as they are. `Malformed()` itself gets the same new status.

While I'm here, `SecondHalfJson` is an unclear name for the options `GetAsync` deserialises with. I'll rename it to `GetJson` and update the comment beside the `Deserialize` call so it refers to the new name. The comment's point stays the same: each options object governs only its own reads, separate from `AppLockJson` and `SignInJson`. `OpenViewingAsync` also stores the `PostReadAsync` result in a local only to return it, so I'll return the awaited call directly. Its behaviour doesn't change.

Edge cases mostly come down to consistency. The `MaxPages` overflow and the empty-page check in the camera pagination loop are not JSON errors, but every page there was answered successfully, so 200 fits. The run-report path fails before any request when the input doesn't parse. It uses the same malformed kind, and it now also reports 200. That mirrors what the other malformed failures report, but I should check whether any caller reads the status there. More broadly, something may display or branch on the failure status code, and any test asserting on the old value will need updating. I still need to check both across the project.

A test should feed the client a 200 response whose body is not valid JSON, one that deserialises to null, and a paging envelope with a non-array `items`. It should assert that each yields `ApiFailureKind.Malformed` with status 200. A pagination test should drive past `MaxPages` and check the same status. If practical, a test should also confirm that the status doesn't follow `PageSize`, so the coupling can't return unnoticed.